Several navigation and page-loading paths in the document layer misbehave. Asking for the previous anchor element with a page index equal to the page count indexes past the last page. Searching backwards for an element of a type returns the first match on an earlier page, not the nearest one, and the backward and forward searches can spin forever. A failed page restore leaves the auto-decompression queue stuck, and the error is swallowed. A failed tree build leaves a half-built tree, and block merging drops the final block. All of these should behave correctly.

The two previous-element lookups, GetPrevElementForAnchors and its position-based twin, guard with PageIndex > PagesCount. That lets PageIndex == PagesCount through, and it then becomes StartPage and indexes m_Pages or GetPage. The comment says this value is allowed, so it has to mean "start from the bottom of the last page". Rejecting it would break callers that pass the page count on purpose. So I clamp StartPage with Math.Min(PageIndex, PagesCount - 1) and keep the guard as it is. When PagesCount is zero the clamp gives -1 and the skip loop does not run. What happens after the loop in that case still needs a look.

The previous-element-by-type fallback has two faults. It scans an earlier page from OldGetFirstNodeByPage forward, so it returns the first element of that type on the page, not the one nearest the starting element. It should walk from OldGetLastNodeByPage using OldGetPrevNode, and read each node's Begin list from the end, which matches how the node walk before it already moves backwards. The second fault is in the page loop: it decrements only in the else branch. When a page's ElementCounts says the type is there but the walk returns nothing, the loop never advances. The counts and nodes could drift, or a match could sit only in End lists. The forward counterpart has the same else-only page++. In both loops the step should run every time.

In the page-locking code, SetAutoDecompression(P000) is followed by RestorePage and then RemoveFromAutoDecompressionQueue. If RestorePage throws, the queue keeps P000 on top, and other processors waiting on it probably stall. I put the removal in a finally block. I keep RemoveFromAutoDecompressionQueue rather than ReleaseAutoDecompression, because the comment explains that the latter would serialize every page. The enclosing catch only writes the message to the console. Callers therefore carry on as if the page were loaded, even though the existing comment says no lock is recorded on failure. Rethrowing after the log line lets the caller see the failure, and the outer finally still releases the page mutex. Callers that relied on the silent swallow will need checking.

In the tree-building failure path, DictionarysEnable is set back to true and the exception is rethrown, but m_Pages[PageIndex].Tree can keep a partially built tree. Later readers would trust it. Setting Tree to null makes the page look unbuilt, so the next access rebuilds it. I leave the flag handling alone.

In the block-collection routine, the loop starts a fresh block whenever locations stop being contiguous, and only pushes the previous one at that point. The block in progress when the loop ends is never added, so the last region always goes missing. Adding it after the loop, before the merge pass, fixes this. The merge pass compares neighbours and should then cover the last pair. If the loop can run with no locations, block may hold an initial value, and that is worth confirming.

Tests should pin several cases. A previous-anchor lookup with PageIndex equal to PagesCount should return the last matching element on the last page. A backward type search that has to cross pages should return the element nearest the start, and with inconsistent counts both searches should still end. A RestorePage failure should propagate and leave the queue without P000. A failed tree build should leave Tree null. The block list should include the final block.